A telronex://profile/<section> link should open the AI profile at just that section: langs for languages, voice for voice config. Today such links do not reach a section. The same gap exists for brain and kits links, which lose their subpath. Notifications and external links need to land people on the exact part of the profile they point to.

In NotifRoute, "brain" and "kits" each give a Page target with a null path, so anything after the head is dropped. "profile" is probably not routed at all. I'll merge brain, kits and profile into one case that uses head as the page and keeps "/" plus the joined parts as the path, the same way billing and account already work. The page then decides what to show from that path. A separate case per head would only repeat the same line. Whether the profile page reads the path and shows one section still needs checking against its code.

The test goes in AiProfileTests. It opens telronex://profile/langs and then /voice through Gio.Application.Open. For each, it waits for the section heading (W.BT_PF_LANGS or W.PROF_SECTION_VOICE_CONFIG) to be mapped, and asserts the other heading is not among the mapped labels. Checking mapped rather than visible matters, because a hidden stack page can still count as visible. That same reasoning means the kits test should wait on a mapped kit name inside the ory-bk-kitpanel, not just any visible label. The test ends with go-chat so later tests start clean.